The walked-distance achievement is checked against the wrong limit. Statistics looks up its done flags and its limit table by the achievement's numeric value, and the walk and ride-eternal achievements sit in each other's slots. Walking the 10 miles should unlock the walk achievement, and ride eternal should be treated as having no numeric maximum.

Statistics uses (int)AchievementType to index both its done flags and mk_afStatsLimit, so each enum value has to match that array. Today WALK_FOR_MILES is 1, which is a -1 slot. RIDE_ETERNAL is 14, and the doc comment even says "ride eternal 14". But the limit at index 14 is the 10 miles walked. So walking progress probably gets compared against a -1 entry, and the ride achievement inherits the mileage threshold. I will swap the two values so that WALK_FOR_MILES is 14 and RIDE_ETERNAL is 1. I will also fix the summary so it names the 10 miles at 14 and says the -1 slots are the achievements with no numeric maximum.

I could instead reorder mk_afStatsLimit, but the table's layout is what the comment documents, so fixing the enum is the smaller change. The done flags are indexed the same way. Any saved flag data keyed by these indices probably needs a look, as do any places that compare against the raw numbers 1 or 14. A test should confirm that reaching the walk limit unlocks WALK_FOR_MILES and not RIDE_ETERNAL.